When an estimate total is rejected for exceeding the countersign balance, the alert shows the wrong balance. It reports an amount that is not the one the check compares against. Users need the message to state the real remaining balance so they can correct their input, and the test expectation should match that.

In the estimate page, the check compares estimateTotalMoney against itemApply.cysalinMoney - fee. The alert text, though, formats decideDtl.cysalinMoney - fee, which is a different record's amount. So the figure the user sees is not the limit actually enforced. In the test case with Open { 2, 1, 1 } and an entry of 290000, the message currently says 100,000, while the enforced balance there is evidently 280,000. I am changing the message to use the same expression as the condition so the two cannot drift apart. I am not changing the condition itself, because the bug is in what is reported, not in the rule being enforced.

The test's expected Msg for that case has to become "估列總金額(290,000)不得大於會簽餘額(280,000)！". The other cases keep their messages; one of them checks against the approved amount of 100,000, and two expect "請輸入估列金額！". The test should also confirm that the rejected input leaves the cysalinEstimate count and sum unchanged, which the existing before snapshot already supports.